When a roofing block is broken with no player involved, the break code dereferences the player to read its game mode and throws. Non-player breaks should work: on the server, variants that return their materials should drop them, just as a survival player's break does.

Right now the break path takes the last entry of entity.MaterialsReadOnly. On the server it then checks byPlayer.WorldData.CurrentGameMode == EnumGameMode.Survival before it spawns the primary item and any additional item. That check assumes byPlayer is always set. When the block is broken by something other than a player, byPlayer is null, so the access throws. The sound, particles and removal that follow probably never run either.

I'll treat a null player like survival inside the existing condition. byPlayer == null short-circuits before the game-mode read. Creative players still get no drops. The world.Side and variant.ReturnMaterials checks stay as they are. I am not adding a separate early return for null, because that would skip the drops for non-player breaks, and dropping the materials is the outcome we want. Tests should cover three cases: a null-player server break on a returning variant spawns the items without throwing, creative gets no drops, and a non-returning variant gets none either. Other uses of byPlayer in this method still need a look.